The check that tells whether a platform register info is already registered keeps its match in a variable named `tmp`. That name says nothing about what it holds. It should read as the matched registered info so the method is clear to maintainers, with behaviour left exactly as it is.

The method first looks for a top-level entry in `RegisterInfoServer.RegisteredPlatforms` that the server's `Comparer` judges equal to `platformInfo`. If there is none, it looks among entries that have a non-empty `Children` collection for one whose children match. It returns whether either search found anything. The logic is fine, but the result lands in `tmp`, which hides that it is the matching registered info, whether top-level or the parent of a matching child. I rename it to `matchingInfo` and leave everything else alone: both queries, the null checks, the boolean return and the explanatory comment.

I considered collapsing the two lookups into one `Any` expression, but that would reshape the logic in what is meant to be a pure readability edit, so I keep the two-step structure. This goes along with a similar rename in the scanning code nearby. Behaviour does not change. A test should confirm that the result is still true for a top-level match, true for a child match, and false when nothing matches.